The share gift on the welfare hub has no test. Nothing checks that opening its tab asks the server for the gift's state, that its claim button asks for the share status, or that the server's "received" answer turns the claim button into a taken mark. A regression here would go unnoticed until players report a gift they can't claim, or one that still looks claimable after they claim it. I want a test for this flow, in the same style as the other welfare-hub activity tests. It should run against the lobby core and the server messages it gets.

The activity tests already share a helper, WelfareTab. It registers a core index item for one activity type with id 900, shown to all. It sends CMD_ACTIVITY_SORT_INDEX with a window from a minute ago to a day ahead, then clicks Button_Reward to open the hub on that tab. It calls Boot.Sent() and throws the result away, so the commands the hub sends on opening are lost. For the share gift, the first thing to prove is that opening the tab sends requestSharedAllInfo. I need those commands. Calling Boot.Sent() again afterwards probably returns nothing, because the helper has already drained them. So I will have WelfareTab return the list it gets from Boot.Sent(). Existing callers ignore the return value and behave as before, and I avoid a second helper that nearly copies this one.

Before opening the hub, the test sends the server's CMD_SHARE_A_GIFT_INFO. Its arguments in order are: open flag 1, begin one minute ago, end one day ahead, remaining 86400 seconds, activity 7, one reward with order 1 and 5 of money, and the state ActivityMixRewardState.Complete. Complete stands for ready to claim, so Button_Get should be there. I check that the opening commands contain requestSharedAllInfo, using Contains because the hub may send other requests too. Clicking Button_Get should send exactly requestSharedStatus, so there I compare the whole list.

Next the test sends the server's answer, CMD_SHARE_A_GIFT_CAN_REWARD with the state Received. The gift should then show as taken: Sprite_Complete is present and Button_Get is gone. Checking both guards against a view that adds the taken mark but still leaves the button. The argument layout of the share info message is my reading of its parser and still needs a check against the handler. If the layout is wrong, the button probably never appears, and the click step fails instead of passing silently.